The test suite is getting heavy. Every test starts a whole app together with its backend. Several tests cover the same ground. Some only prove that a stubbed platform call writes a log line. One reaches into an activity through reflection. The first-start database check has its own test, separate from the start-page walk-through that already launches a fresh app. The restart at the end of that walk-through repeats what the questionnaire test covers. I want a leaner suite where each test covers a real flow and nothing is checked twice. This keeps runs shorter and failures easier to read.

The start-page walk-through launches a fresh app, steps through the intro and checks the three start images. Then it presses back, confirms `oApp.Phone.Stopped`, calls `oApp.Start()` again and looks for "Mein Programm". A separate `FirstStartMakesNewDatabase` in DataTests builds another fresh `TestApp`. It only asserts that `Documents/app.db` exists, that the start image is on screen, and that the single `ProfilClass` row has `Farbe` "B". That means two full app-and-backend start-ups for what is really one scenario.

I'll move the database assertions into the walk-through, right after the start images are confirmed. The app is freshly started there, so `app.db` must exist and the default programme must be stored. The screen check from the DataTests version is already covered by the image loop, so I drop `FirstStartMakesNewDatabase`. I keep the back-key check that the app stops. I drop the restart: showing the stored programme on the start page is what `QuestionnaireSetsTheProgramme` ends with, where going back from the profile must show "Mein Programm" with `Farbe` "L". That test is the better place for it, because it checks a programme that actually differs from the default.

The utils test calls `Share`, `StartTelephone`, `ShowToast`, `ShowLocalNotification` and `ShowSettingsUI`, then matches the log lines each one writes. These assertions only confirm that the headless phone echoes an intent or notification string. I keep `Share`, whose chooser intent carries real content (mime type and file URI), and `ShowToast`. I remove the dial, notification and settings calls together with their expected lines, so calls and assertions stay paired.

`DownloadFileIntoPersonalFolderAndRecord` posts `DownloadFile` directly and checks the copied file and the `AktuellClass` record. It drives the utility from outside instead of going through a page. The `Until` helper's summary is being narrowed to timers that check for a download, so the download path is probably meant to be exercised from a page flow. I still need to confirm that a page-level test really covers the stored file, the `Datei` path and `DateiDownloading` being cleared before I lose this one. `ProductLinkWithAppLinkDataIsParsed` invokes the non-public `OnCreate` through reflection and asserts nothing beyond the absence of an exception. It is brittle and says little, so it goes.

Other files move with this. `TestApp` loses its `prepare` callback in favour of reading and setting user fields on the backend. The local `Anna`/`User`/`SetUser` helpers in the questionnaire and profile tests then go, along with their now-unused Newtonsoft usings and the questionnaire tests' `System.IO` using. This file's remaining tests still use `File` and `Path`, so its usings stay. Afterwards the walk-through should pin down exactly this: start images present, database file created, one profile row with `Farbe` "B", and the app stopped after back.